Looking up a contractor from a full contractor record by NIP does not work the way it does when the NIP is passed as a plain string. The record-based lookup should find the contractor by its NIP field, so both ways of searching agree.

In SGTHelper, the NIP case of the PreKontrahent-based lookup calls khManager.Istnieje and khManager.Wczytaj with the NIP value. Those calls take no search criterion, so they probably match on the default key, most likely the symbol, and not on NIP. A contractor whose symbol differs from its NIP is then not found. The string overload's doc comment already admits the split: only there does the NIP case search the NIP field explicitly. I'll switch this branch to IstniejeWg and WczytajKontrahentaWg with gtaKontrahentWgNip, the explicit NIP criterion the manager supports, and not strip or reformat the NIP to fit another key. The empty or null NIP path in the else branch stays as it is.

Once both overloads behave alike, the doc comment should drop the sentence about the NIP difference. In the test, I'll add NIP to the loop over keys that looks up Firma(). That checks both ZnajdzKontrahentaID and ZnajdzKontrahenta(...).Identyfikator return the same id for the record-based NIP lookup.